Disposition quantities are wrong when shrinkage (SchwundSatz) is involved. Converting a shortage or the available quantity back up to the parent subtracts the percentage instead of undoing the surcharge, so parents are slightly off. Also, setting a target quantity throws when a sub-item has no conversion factor. Both should give consistent quantities.

Two spots in this class convert a child quantity back to parent units: SetMengeNichtVerfuegbar and the method that sums MengeFromBestand and MengeGedeckt. Both strip shrinkage by computing menge minus menge times SchwundSatz over 100. The downward direction probably adds shrinkage as a surcharge, multiplying by 1 plus the rate, which I still want to confirm. Subtracting a percentage does not undo that. With 10 % shrinkage, 100 becomes 110 going down, but 110 minus 10 % is 99, not 100. So a fully covered item reports a shortage at the parent. The correct inverse is dividing by 1 plus SchwundSatz over 100. I apply that in both places so the two paths stay consistent.

Separately, SetSollMenge divides by UmrechnungsFaktor ?? 0. A sub-item with no factor then throws a divide-by-zero exception. A missing factor should mean 1:1, so the default becomes 1. Tests should cover three cases. A 10 % shrinkage round trip must return the original quantity exactly. SetMengeNichtVerfuegbar must pass the undone amount to Parent. SetSollMenge on a sub-item with a null UmrechnungsFaktor must not throw and must use a factor of 1.